The Units button in the game menu is supposed to jump to a unit that still needs orders. Today it also picks units the player has told to rest, so it keeps landing on units that were set aside. When every unit is resting, pressing it should simply do nothing, not get stuck or open a unit page.

In `Game`, the Units button walks through the `UnitDisplay` categories: `NoAction`, `InAction` and `EndOfAction`. Each category scans the current player's units and sets `determine` when one matches. The matching rules are `Outline == Outline.Initial`, `MovingForc > 0` and `MovingForc <= 0`. None of them looks at `Unit.rest`, so a resting unit counts like any other and can be chosen. The fix is to add `!Unit.rest` to each of the three conditions. That keeps the button's existing order and only filters at the point where a candidate is judged. I prefer this to dropping resting units from the player's list, because that list is probably used elsewhere.

Once resting units are filtered out, every category can come up empty. The `EndOfAction` branch then needs an explicit `return` when nothing matched. Otherwise the search would probably cycle through the categories again and never finish, since nothing can change between passes.

The test should rest the capital's unit through the unit page. It then presses the Units button several times and checks each time that the other unit is the one selected. Finally it marks that unit as resting too, presses again, and asserts that the click finishes within a timeout and that no unit page is open.